Several forms contain casts that do nothing, because the value is already the target type, such as FindForm() to Form and SelectedNode to TreeNode. They clutter the code and hide what it actually does. Remove these redundant casts across the forms without changing any behaviour.

In this file, the panel toggle casts this.FindForm() to Form. The two reload paths after a delete cast tlChapter.SelectedNode to TreeNode before passing it to LoadSubject. FindForm already returns Form and SelectedNode is probably already typed as TreeNode, so these casts convert nothing. A cast of null to a reference type still yields null, so dropping them cannot change null handling either. The existing comment about a null form throwing after ctlParent is set still holds as it is. Behaviour does not change, so the change only makes the code easier to read.

I am only dropping casts, not adding null checks or reworking the toggle, so this stays a no-op. Other forms carry the same pattern: casts on ParentForm, e.Node, DataTable.Select's DataRow[] result, tn.Text, resource strings and BuildExamResultTable's return value. Those are cleaned up alongside. A successful build is the main check, plus a quick toggle and delete to confirm the behaviour is the same.